The AutoCAD block-table extension helpers are hard to read because the variable that holds a block table record's ObjectId has a different name in each method. In dtGetBlockTableRecordId it is called "btr", which elsewhere in the file means an opened BlockTableRecord. In dtAddBlock it is called "idBT", which reads like the id of the BlockTable itself. These names should be made consistent and accurate so nobody misreads what is returned. Behaviour must not change.

Today dtGetBlockTableRecordId stores the result of the _bt[_Name] lookup in an ObjectId named btr. The method just above it returns a real BlockTableRecord under that same name, and dtAddBlock also uses btr for a newly constructed BlockTableRecord. So the same name means an object in one place and an id in another. In dtAddBlock the id is called idBT, but it comes from bt[_BlockName] or from bt.Add(btr). That makes it the id of a block table record, not of the block table. Both names invite mistakes, such as passing the value where the table id is expected, or assuming btr can be opened directly. I'll rename both to btrId. That makes clear it is a block table record's id and stays clear of the object-valued btr in dtAddBlock.

This is a purely local rename. The method signatures, return values, the try/catch around the indexer, the ObjectId.Null check, and the PrintError message text all stay the same. The renamed variables are locals, so no callers need updating. Inside dtAddBlock, btrId must not clash with the existing btr variable, and it doesn't. There is no new behaviour to test. Existing checks, if any, should still confirm three things: a missing block name returns ObjectId.Null and reports the error; an existing name returns its id; and dtAddBlock returns the new record's id.